On machines whose locale uses a comma as the decimal separator (French, for example), the story scenario fails to load. Scenario files write positions and speeds with dots, such as 0.5 or 2.5, and parsing them breaks. The story should read these numbers the same way on every locale, so the opening plays and the game moves on to the stage.

In ScenarioManager, each regex match for a scenario line turns the pos_x, pos_y and pos_z groups into floats with float.Parse, and does the same for override_speed when that group is not empty. float.Parse with no culture argument uses the current culture. Under fr-FR it expects a comma, so "0.5" throws a format error or reads as the wrong value. The scenario data always uses dots because it is authored data, not user input. The parse should therefore not depend on where the player lives. I pass CultureInfo.InvariantCulture to all four float parses. The int.Parse calls on char_id and target_id only handle digits and an optional sign, so I leave those alone. Changing CurrentCulture across the whole process would also work, but it would affect UI formatting elsewhere. Fixing the data file format itself is not an option.

The test should set CurrentCulture to fr-FR and point GAME_DATA_PATH at a copy of the data. That copy gets an opening line with fractional and negative coordinates and an override speed of 2.5. The test checks that the story text shows and that NextButton reaches the stage screen. Afterwards it restores the culture and the environment variable. Other float.Parse calls in the project probably need the same check.